Several HUD controls look wired up but do nothing. When an enemy hits the player, the health panel appears but the bar never drops, and once shown it never goes away. The fire ball and thunder ball buttons cast nothing. The jump attack button plays the animation flag but the player never leaves the ground. Wanted: hits visibly reduce the player's health bar, and the bar hides a set time after the last hit. Each spell button throws that spell from the player, in the direction they face, and uses up one charge, but only while charges remain. The jump attack button makes the player jump. Without this, health, spells and jumping can't be used from the HUD.

Right now `setPlayerHealth` only stores `(float)currentHealth / totalHealth` in `updatedPlayerHealth`. Nothing reads that field to drive `playerHealthBar`, so the fill never moves. In `Update`, when `Variables.isPlayerHealthBarShowing` is set and `Time.time` passes `playerHealthDisplayDuration + playerHitTimeStamp`, the code only resets `playerHitTimeStamp` to now. The bar therefore stays up forever. `OnFireBallSpellCastClick` and `OnThunderBallSpellCastClick` are empty. `JumpAttack` sets the `JumpAttack` animator bool and `NPCDetectByCougar.KillIt`, and invokes `DisableKillIt` after 0.8 s, but never asks `PlayerController` to jump.

For health, I'll write the fraction straight into `playerHealthBar.fillAmount`, the same float division the enemy bar uses, and drop the unused field. Keeping the field and easing the fill toward it each frame would add state without any need. A `totalHealth` of 0 still yields NaN or infinity rather than an exception, so callers must not pass it. For hiding, the expiry branch should call `hidePlayerHealthBar` instead of bumping the timestamp. `setPlayerHitTimeStamp` on each hit already pushes the deadline out, so the bar hides `playerHealthDisplayDuration` seconds after the last hit, not the first. I should check that `hidePlayerHealthBar` clears `isPlayerHealthBarShowing` and sets the panel's alpha to 0, since the test relies on both.

The two spell handlers would be identical apart from the spell ID, the counter and the resource path. I'll use one private helper that takes those three values. When the count is above zero, it instantiates `Resources.Load(path)` at the player's position and rotation, so the spell faces the player's way. It then calls `throwSpell` on its `Spell` component and consumes a charge through `setSpellCounter(id, true)`. That method probably also refreshes the count label, which still needs a look. Fire is ID 0 ("Spells/FireBall") and thunder is ID 1 ("Spells/ThunderBall"). With zero left, nothing spawns and the counter is untouched. A bad resource path would make `Resources.Load` return null and `Instantiate` throw, so both prefabs must exist there with a `Spell` component. For `JumpAttack`, I'll start `PlayerController.Jump()` as a coroutine on the controller itself, so it runs there rather than on the HUD.

Tests should pin down several things. An enemy hit brings the fill to 0.8 and shows the panel. Repeated hits end the level. The bar is still visible just before the duration after the second hit and hidden just after it. A cast fire ball spawns facing the player's forward, drops the counter and label to 2, and travels. With fire at 0 no fire ball appears, while thunder is still cast and its own counter falls. The jump button actually moves the player up.